The sampling loop that casts rays against each surface object's mesh collider sits inside a bare brace block. The block serves no purpose: it only holds a comment and the loop, and it adds an extra level of indentation to an already deeply nested method. I'd like the loop flattened into the enclosing per-object body so it is easier to read and review. Its behaviour must stay exactly the same: the same sample positions, the same rays, and the same hits collected in the same order.

For each surface object that has a mesh collider, the method walks a float `currRange` from `-1 * Mathf.Abs(distance)` while it stays below `distance`, stepping by `distance / 3f`. Each sample builds three values. `spcOffset` is the given offset un-rotated and pushed through `localToWorldMatrix`, or zero when there is no offset. `spcRange` is a point along the normalized direction at `Mathf.Abs(currRange)`. `spcDir` is the scaled world direction. It casts a ray from `spcRange + spcOffset` along `-spcDir` and adds any hit to `collisionPoints`. When both `bounds` and `offset` are non-null, it casts a second ray shifted by the offset. All of this sits inside an anonymous `{ }` block that opens right after the `meshCollider == null` check, with the explanatory comment trailing the opening brace.

That block does nothing. Every variable it might scope (`spcOffset`, `spcRange`, `spcDir`, `ray`) is already declared inside the `for` body. The loop variable is scoped to the `for`. `hitInfo` and `collisionPoints` come from outside and are used the same way either way. The braces only cost one indentation level and make it look as if something needed isolating. I'll remove the block, move the comment above the loop as its own lines (finished with a period), and shift the body left one level.

The code suggests other tidy-ups, such as pulling the loop body into a helper that returns a ray, or computing `localToWorldMatrix` once per object instead of several times per sample. I'm leaving those for now. They would change the shape of the method and its per-sample work. This task is meant as a pure readability step that can be checked by eye, and keeping it whitespace-only plus brace removal makes that review trivial.

Edge cases to confirm stay unchanged. With `distance` at zero, the start value is zero and `0 < 0` is false, so the loop still does not run and the zero step never matters. With a negative `distance`, the start `-|distance|` equals `distance`, so the condition is false at once, as before. Lifting names out of the removed block into the enclosing per-object scope could in principle collide with later declarations in the same scope, which C# rejects. But the only declarations stay inside the `for`, so nothing moves up a scope. I still want to confirm it compiles without new warnings. Nothing else in the file or its callers needs to change.

A test should pin down that the collected hits are identical before and after. Use a known mesh collider, a few transforms with rotation and non-uniform scale, a positive distance such as 3 (which the comment says yields six samples), and both a null and a non-null offset, with and without bounds. Then compare the count, order, points and normals in `collisionPoints`. Also check that zero and negative distances still produce no hits.